The target visibility state only tracks blink, toggle, duration and range data. Code that uses it also needs to store and read a camera angle, a reversed flag, and physics values (mass, drag, angular drag) on the same state object. Today there is nowhere to keep them.

TargetVisibilityState is a sealed class that implements several state interfaces and exposes read-only data such as the in-range flag. It has no place for camera orientation or rigidbody-style physics settings, so callers that need those values next to visibility have nowhere to put them. I will add plain private fields for camera angle, reversed, mass, drag and angular drag. Each except reversed gets a simple getter and setter pair that only copies the value, with no validation or side effects. I could introduce a new interface for these values, as the class does for its existing members, but that can wait until more than one implementer needs them.

The camera-angle setter and the reversed setter have unclear names. The reversed flag has a setter but no getter yet. Callers in other files probably need updating to set these values. A test should set each value, read it back, and confirm that defaults start at zero or false.